The host's scene-assembly code keeps repeating one pattern: ensure a GameObject has some component, then immediately call GetComponent to fetch it back. The cancel-input shape does this, and menu navigation carries its own small local wrapper just to return the SelectableObject. Separately, the gold-per-second readout is configured by indexing the end of the shared components list rather than holding it directly. This is a cleanup with no behaviour change. Each caller should get the component straight back, the local wrapper should go, and the readout should be configured before it joins the list.

Right now `Part<T>` returns void. It checks `go.GetComponent<T>()`. When there is none, it adds one through `Serialized.Add(go, typeof(T))` and fills it with `Serialized.Fill(..., 1)`. Every caller that needs the component afterwards has to call `GetComponent` a second time. The `CancelInput` shape does that to set `isCancelable`. `MenuNavigation` defines a local `Selectable` function that only wraps `Part<SelectableObject>` plus a lookup so it can be passed to `row.Select`.

The simplest fix is to make `Part<T>` return the component: the existing one if present, otherwise the newly added and filled one. The cast `(T)Serialized.Add(...)` should hold, since it adds a component of exactly `typeof(T)`. I'll keep the fill step with argument 1 exactly as it is, so newly added parts are populated the same way as before. With a return value, `Part<SelectableObject>` matches `Func<GameObject, SelectableObject>` and works as a method group in `Select`, so the local `Selectable` helper can be deleted. The cancel shape collapses to a single assignment on the returned object. I considered keeping the void version and adding a second getter, but that keeps two names for one idea.

One thing to keep straight: the null check on a Unity `Component` uses Unity's overloaded equality. Writing it as `part != null` on a typed `T` variable still goes through that overload, because `T` is constrained to `Component`. An existing, undestroyed component is returned untouched and is never re-filled, which matches today's behaviour.

The gold-per-second block has the same kind of awkwardness. It adds the readout to `components` and then sets its fields through `components[^1]`. That works only because nothing else is appended inside the loop, and it reads poorly. I'll hold the component in a local variable, set the three ScriptableObject references on it, and append it to `components` afterwards. The later `foreach` that calls `Serialized.Fill(component)` still sees it, so the order of fills is unchanged.

No other callers need to change. Existing statement-style calls like `Part<Button>(go);` just discard the return value. For tests, I'd pin down the observable outcomes. A cancel input ends up with a single `SelectableObject` whose `isCancelable` is true. The navigation rows hold the same `SelectableObject` instances that sit on those GameObjects, with no duplicates added when one already existed. The `GoldPerSecond` readout has `floatValueSoGold`, `intValueSoWave` and `floatValueSoTime` wired to the game state's objects.